The test instance creator can no longer build the custom field value service, because the arguments it passes no longer match what the service needs. Tests that depend on custom field values need it to build again, with ids made through the tenant's friendly counters.

Today `CreateCustomFieldValueService` builds `CustomFieldValueService` from three things: the storage, the shared id helper from `CreateSharedIdHelper`, and a date-time provider. The service probably now takes only the storage and an id helper built on the friendly counter service, and no longer takes a date-time provider. I still need to confirm that against its constructor. `CreateSharedIdHelper` hands back a different helper type, so reusing it is not an option. Instead I pass a `BaseIdHelper` wrapped around `CreateFriendlyCounterService(clearStorage)`, which needs the `PelveTix.Custom.Core.Helpers` import.

Order matters here. C# evaluates arguments left to right, so `CreateStorage(ref clearStorage)` runs before the counter service gets the flag. Whatever `CreateStorage` does to the flag, the counter service sees that updated value. Because of `??=`, only the first call actually builds anything, so its `clearStorage` choice sticks. A test should check that the service resolves and creates values whose ids come from the counter sequence, and that repeated calls return the same instance.